The name-generation and default-pattern code in CensusCore carries leftovers that make it harder to read and maintain. There is a variable that is declared and never used, a settings object that is built and never touched, and a throwaway data-store instance that is created only to be replaced by the license store right away. There are also casts to string on values that are probably already strings. I want these methods tidied so that only code that does something remains, with behaviour unchanged.

Right now the name-building method declares newInfo_Buscando_Diferente and never reads it. GetDefaultPattern builds a CMqSettingClass into strSetting and never uses it. The settings lookup makes a new CMqDataStore into ObjDS and then immediately sets ObjDS to _dataStoreLicense, so the fresh instance is thrown away. The only real use is ObjDS.GetConnection(ref refDSCon).Execute(...). The loop that fills arrReturn casts arrPattern[i] and arrPatternReplace[i] to string.

I will delete the unused declarations and call _dataStoreLicense.GetConnection directly. I prefer this over keeping a local alias assigned straight from the field, because the alias adds nothing and the existing comment already says settings come from the license store. I will drop the casts only if arrPattern and arrPatternReplace are string arrays. That is probably so, since they likely come from a string split, but I need to confirm their declared types first. If they are object arrays, the casts have to stay.

The main risk is constructor side effects. If new CMqDataStore() or new CMqSettingClass() opens connections or sets up shared state, removing those calls could change behaviour. I still need to check both constructors. The early exit when either setting ID equals 0 and the buscoCount cap of 50 stay as they are. A test should check that GetDefaultPattern still returns the same Pattern and PatternReplace pairs for configured IDs. It should also check that the zero-ID path behaves as before.